When a user record is selected in the user-management form, the form crashes if the birthday or hire-date value is shorter than ten characters, for example when it is empty or stored in a short form. Showing a record should always work, with the date fields showing whatever date text exists, or blank.

When the binding position changes, the form fills its controls from UserDataTable.Rows[UserBindingSource.Position]. For date_Birthday and date_RuZhi it converts UserBirthDay and UserComeInDate to strings, trims them, and takes Substring(0, 10) to strip the time part. Substring throws ArgumentOutOfRangeException whenever the trimmed string has fewer than ten characters. That happens for a DBNull value, probably the common case, since DBNull is not null and so the null guard does not catch it. It also happens for any short date such as "2020-1-5". I want to keep the ten-character cut for full date-time strings and never throw.

Guarding on Length would mean a longer conditional, repeated in both places. Instead I pad to at least ten characters, cut to ten, and trim off any padding. A DBNull value then shows as an empty string, a short date shows unchanged, and a long value is cut as before. The null check itself stays as it is. A test should cover DBNull, a short date, and a full date-time string in both fields.